When the TCP service stops, the Communicator it started should close in response to the server's shutdown instead of hanging on until its process is force-killed. Also, the warning logged when the Communicator path does not exist should be recorded at a proper warning level.

When services stop, the code currently calls OnServerDisconnected first and only afterwards asks TCPEventManager.ShutdownCommunicator to send the Close message. It then sleeps one second and kills any leftover processes. The disconnect notification probably tears down or marks the client connection as gone. If so, the Close message has nothing to travel on, and the Communicator only ends when it is killed. The fix is to send the shutdown message while the link is still up, then raise the disconnect. I am keeping the one-second wait and the forced kill as a fallback. The alternative would be to make ShutdownCommunicator work without a connection, but that makes no sense.

The missing-path warning uses Log4OmLogLevel.Warning. Write probably parses level names as NLog names, where the correct name is Warn. I still need to check what the LogOM.Common enum accepts. The test should start the Communicator, stop the server, and assert that the Communicator exits on its own.